Several test methods in this suite start with an "L2_" prefix (L2_SignInAndOut, L2_LoginCodes, L2_RegistrationStateFollowsClientRegisterUserIsAccess, L2_SetUserOnlineUpdatesElseInserts). The prefix says nothing about what is being tested and makes names inconsistent and noisy in test runner output. The names should describe the behaviour under test and nothing else.

The xUnit [Fact] methods here carry an "L2_" prefix ahead of the descriptive part of each name, and I can't tell what the prefix is meant to convey. In the runner it clutters the output and makes filtering by name awkward. The descriptive part already says what each test checks: signing in and out, login return codes, registration state following the ClientRegisterUserIsAccess config, and SetUserOnline updating or inserting. So I drop the prefix and keep the rest of each name exactly as it is. The test bodies and their assertions don't change.

The change is to method names only, so behaviour is untouched. I will look for anything that selects tests by the old "L2_" names, such as runner filters, scripts or trait-based selection. Other test files probably use the same prefix and should be renamed the same way so the suite stays consistent. No new test is needed; the existing tests simply run under their new names.